Updating the coding device's firmware currently requires a sub device id, but some firmware updates name no sub device at all. Such an update should load the file into the device as a whole, with no sub device id invented for it.

Today UpdateCodingDeviceFirmware takes a plain int subDeviceId and always calls iUpdatable.UpdateFirmware(fileName, subDeviceId). It first checks that _ticketProducer is set and that its Device is an IUpdatable. A caller whose update names no sub device still has to pass some integer, and any placeholder would be sent to the device as if it were a real sub device. I'll make the parameter a nullable int. When it has a value, the existing two-argument overload gets it. When it doesn't, I call the single-argument UpdateFirmware(fileName), which I'm assuming IUpdatable provides; that needs a check. A nullable keeps "no sub device" separate from every real id. A magic number such as 0 or -1 could clash with a real id.

The two guard checks and their exceptions stay as they are. Callers passing an int still compile through the implicit conversion, but each call site should be looked at so an update with no sub device passes null rather than a placeholder. Tests should cover three cases: a value routes to the two-argument overload, null routes to the one-argument overload, and both guard exceptions still throw.